Small cleanup in the enemy code. In lifeMeterDisplay, the x offset is copied into a local that can only ever equal x, which reads as if it had special handling. Some enemy scripts also carry empty position checks that do nothing. Remove this clutter without changing behavior.

In lifeMeterDisplay, meterX is set to 0 when x is 0 and to x otherwise, so it always equals x. I can add x straight into the meter position. The y offset is different: a zero y means "use 0.5", so meterY stays, along with the comment saying a y offset of exactly 0 can't be requested. The slider value, which is life / maxLife, and the transparent fill at zero life stay as they are. I'm keeping the defaulted parameters because callers probably rely on them.

The fighter and heli robot scripts each have an if on transform.position.y < -2.2f with an empty body. It has no effect, so I'm deleting it. Other enemies may hold the same leftover and are worth a look. For tests, the meter should sit at the same position as before for x = 0, a nonzero x, and y = 0.